The project's shared constants, project settings and utility namespace are being moved from the old VALMEMEX prefix to the project's RPS name. The gemstone data class still imports the VALMEMEX namespace and reads its null-data sentinel and field splitter through the old names, so it will stop compiling once those names are gone. It should use the renamed shared settings and constants. Parsing of the gemstone sheet and the values reported for missing properties must stay exactly as they are, so saved data and the callers that check for the sentinel keep working.

The gemstone class gets two things from the shared VALMEMEX code. The first is the sentinel that MainPropertyID, SecondPropertyID and ThirdPropertyID return when mainProperty, property2 or property3 is null: VALMEMEX_Const.NullDataOnSetting. The doc comment on MainPropertyID also names that constant and points out that it is not 0. The second is the field splitter, VALMEMEX_ProjectSettings.settingsSplitterOfFieldSymbol. The bulk loader uses it to split the header line, both for vFieldNames and for the array passed to Utility.GetFieldInfos_AndCheckFieldNames_Settings, and SetField uses it to split each data line into cells that map by position onto the 24 fields. A `using VALMEMEX;` directive sits at the top of the file.

The shared types are taking the RPS prefix, so every use of the old names has to follow. The other loaders that change alongside this one (GemStardustData, GemColorNameData, GemTonedData, GameTextUIPhrase) have the same pattern: they drop `using VALMEMEX;` and switch the splitter to RPS_ProjectSettings. ItemData moves from VALMEMEXUtility to RPSUtility, both in its using directive and in the fully qualified Convert calls. I want this file to match them so that no old name is left behind.

I'll rename at each use site. The other option is to keep the VALMEMEX names alive through type aliases or forwarding types so that untouched files still build. That would keep two names for the same settings, and one could end up edited while the other goes stale, so I'd rather finish the move. I'm also dropping `using VALMEMEX;` rather than swapping it for a new namespace import. Since the sibling files do the same, the RPS_Const and RPS_ProjectSettings types are probably reachable without an import, but I still need to check where they are declared before I rely on that.

Behaviour must stay the same. The sentinel has to be the same number as before, because callers may compare property IDs against it, and a change would make a missing property look like a real ID or like 0. The splitter has to be the same character set, or every row would shift columns. A positional parser cannot recover from that: a stray or missing split moves every value after it. I'll confirm that the renamed constant and settings field keep their values. The comment on MainPropertyID gets the new constant name so it doesn't point at something that no longer exists. Nothing else in the parsing changes: line 0 is still the header, data starts at index 1, and the MaxValue getters still compute base plus four times the per-level growth.

Other files that still use VALMEMEX_Const, VALMEMEX_ProjectSettings or the VALMEMEXUtility namespace need the same treatment. A project-wide search for the VALMEMEX prefix should come back empty once I'm done, including comments. Any editor scripts or generators that produce these loader classes also need checking, since they could write the old names back on the next regeneration.

For tests, I'd parse a small gemstone sheet joined with the configured splitter and check that stoneID lands at position 0 and unloadPriceDiamd at position 23, which shows the splitter still behaves the same. I'd also build a GemstoneData with null mainProperty, property2 and property3 and assert that all three ID getters return the shared sentinel, with a separate check that its value has not changed. Finally, the whole project compiling with no VALMEMEX references left is itself a useful check.